Frame pacing in the host only tracks real time while a multiplayer socket reports itself connected, so frames run unpaced before and between connections. After long waits for commands, pacing then rushes through frames to catch up. Pace from the first room or match on, without catch-up bursts.

Right now Pace looks up the GameSocketManager and only paces when it exists and IsConnected is true; otherwise it resets frameDue to now and returns. That leaves gaps: before the socket connects, or while it reconnects, frames run as fast as the host can produce them. Yet the socket servers and the other player's process still run in real time, so game time drifts from them. The fix is to pace as soon as the manager object exists, which probably happens from the first room or match on. So I drop the IsConnected check and the cast, since only a null test is needed.

The second problem is the plain frameDue += 1/30. If the host sits idle waiting for commands, frameDue falls far behind now, and the following frames skip sleeping until they catch up. That is a burst of unpaced frames. I clamp frameDue to at least now minus one frame before adding a frame, so the next frame is due at most one frame from now. A test should check both things: pacing applies with a manager present but not connected, and a long stall is not followed by a catch-up burst.